Opening a data-link (Standard 32) file has three problems. A truncated file can make the open hang instead of finishing. A reading block that names a sensor at an unmapped position, or one the field database does not know, loses the rest of that block. And when functional parameters select the 90 minute off time, it is never reported. Truncated files should open promptly, readings after an unknown sensor should still load, and the 90 minute off time should appear in the functional parameter details, because these files come from real units in the field.

The sensor and event loops run only while `ObjdcxStream.GetCurrentOffset()` is below their section's start plus its length. Those lengths come from the file itself. If a file is cut short, the offset probably stops advancing at the end of the stream and the condition stays true forever, which is how an open hangs. I'll add `!ObjdcxStream.EndOfStream` to both loop conditions. A section then ends at its declared boundary or where the file ends, whichever comes first. I won't try to correct the stored lengths, since the boundary check is already there to keep a truncated block out of the event section. A test should open such a file on another thread and require it to finish within a time limit.

Inside a block, each position `i` maps to a sensor id through `activeSensorDict[i]`. A position with no entry throws, and the catch drops everything after it in that entry. A known position whose id is missing from `sensorsDict` would throw on the following lookup. Instead I'll check both with `TryGetValue` and `ContainsKey`. When either check fails, I read the format byte, take `GetSizeFromFormat(data[0] & 15) / 8` bytes, and continue, which is how the config record passes over an unknown sensor. The rest of the block then stays aligned. The test helper's new `sensors` argument lets a test build a config with an unfamiliar id and check that the other sensor's readings still come through.

The catch still exists for other failures, but right now it leaves `sensorList` and `hasSensor` half-built. I'll clear both there, so a partly read entry doesn't probably end up stored as if it were complete.

The off time calculation ORs `functionalByteData[0] & 0x30` with `functionalByteData[2] & 0x04` and then shifts right by 4. The byte 2 bit sits at bit 2, so the shift discards it and only 0 to 3 can come out. Shifting that bit left by 4 first puts it at bit 6, so after the shift it becomes bit 2 and gives value 4. I still need to check that the switch maps 4 to "90 minutes". The test feeds entry 14 as FF FF FB, which is stored inverted, and expects the 90 minute line in `GetCurrentFunctionalParamDetailsDetails()`. Other files get the three-byte integer shift fix and the "cycles" match fix at the same time, each with its own test.